There is no end-to-end coverage for the treasure chest on the stage map. A player who clears stages should be able to open that chapter's chest, see the reward, claim it, and have their gold and box record update. Without a test, a regression in this flow could ship unnoticed. We want that whole flow exercised through the real client UI.

The test class already starts a session for a fresh character with `Start(name)`, reaches server-side state through `Role(name)` under a lock on `Play.Server`, and drives the client with `Click` and `Text` on UI paths. There is no check yet for the stage chest. My test seeds stages 10101 and 10102 with three stars each. It then clicks the city gate collider and the first chapter item, which should open the stage map directly because the chapter has stars. It opens the `TreasureChest` on the second `UIRaidItem`. Seeding the role directly avoids playing through battles and keeps the test focused on the box.

The test should pin four things. The RaidReward window must list a count of 5000. Clicking GetBtn must bring up the prize tip showing 5000. The home coin label must read 15000, which probably means 10000 starting gold plus the reward; that starting amount still needs confirming. Finally, `role.StageBoxes` must contain 10102, so the chest is keyed by that stage. `Map`, `Stages` and `Home` are path prefixes I expect to exist elsewhere in the class. Nothing else needs to change.